Batch payouts fail when a text field, for example a payee name like "Smith & Sons <Ltd>", contains &, < or >. The request XML comes out malformed or misread. Such values should be sent as literal text, while the nested transfers list still goes out as real XML.

In dictionaryToXmlBody, a string value is concatenated straight between its open and close tags. A user_name containing & or < therefore yields invalid XML or extra elements. The obvious fix is to escape string values with SecurityElement.Escape. But the batchPayTo caller currently passes the pre-built transfers XML as a string, so escaping alone would turn that list into escaped text. So I'm giving it a separate branch: a value that is an XmlNode gets its InnerXml inserted unescaped. The caller will wrap transferXml in an XmlDocumentFragment instead of passing a string. Each inner transfer body still runs through the same function, so its names get escaped once.

Signing also needs attention. MakeSign rebuilds the body from parsed values. Response values are stored as InnerXml, so re-escaping them probably breaks verification. For responses, I'll sign the received body's OuterXml verbatim. The test should send a name containing & and <> and expect code "0000".